The Postgres type mapper only recognises internal type names such as int4, varchar and float8. Display names like "integer", "double precision" or "character varying", and any name carrying modifiers such as "varchar(20)" or "numeric(10,2)", fall back to "string". Numeric columns then reach clients as strings. Both the internal and the display spellings, with or without modifiers, should map to the right JS type.

Right now MapToJsType lowercases the name and looks it up exactly, and the doc comment says so: "varchar(20)" is unknown and becomes "string". Null or blank input returns "string", and so does any miss. The dictionary holds internal names such as int2/int4/int8, float4/float8, bpchar and varchar, but not the SQL-standard forms smallint, integer, bigint, real, double precision, character or character varying. A column reported as "numeric(10,2)" or "character varying(255)" therefore gets the fallback. That is harmless for text columns and wrong for numbers.

I'll do two things. First, I'll add the display names as extra keys pointing at the same JS types as their internal twins. Second, I'll remove every parenthesised modifier with a lazy regex, then trim, before the lookup. A lazy match handles "numeric(10,2)" and also suffixed forms like "timestamp(3) with time zone", although that compound name only maps if it is itself a key, which I still need to check. The blank guard stays first, so null stays "string". I'll rewrite the doc comment to match. Tests should cover "varchar(20)", "character varying(20)", "numeric(10,2)", "double precision", and plain "int4", which should be unchanged, plus null and unknown names still returning "string".